The code that tracks where a layer's data comes from, for layers in a map whose connection may be broken, has to work with the reworked data-source node and data-source manager. Today this item still builds its search filter from the old lookup and reads and writes searched, ignored and resolved paths through old member names, so it no longer fits that model. It should keep behaving as before. A layer's filter text shows the data source name. Searched and ignored paths are each recorded once. A finished search points the layer at the found source. Cancelling drops the current path.

Right now the constructor builds a DataSourcePath from the storage class, workspace, geodatabase and type. It marks the path as valid when the member is a GroupLayer, is null, or is not Broken. It then wraps the path in a DataSourceNode seeded with FindDataSource(Path), and hands that whole node to MapMemberItem3. Elsewhere the node is used as a bag of members: FilterText, Remove(Path), SourcePath, SearchPaths and IgnoredPaths. The node now seems to expose its state differently. Its identity sits in DataSource and DataSourceName, and its path collections are SourceItems and SelectedItems. The manager seems to supply a ranking comparer through GetRankingComparer(Path) instead of a found source. I still need to check the manager and MapMemberItem3 signatures to confirm this.

I'll seed the node from GetRankingComparer(Path). MapMemberItem3 will get the node's DataSource and SourceItems rather than the node itself, so it depends only on what it reads. FilterText maps to DataSourceName and keeps the null-conditional, so it stays null when there is no filter. The cancel branch removes Path from SourceItems. The completion branch reads DataSource as the new Path, then still dispatches RemoveFromSource on the UI thread. In that method, searched paths go to SourceItems and the others to SelectedItems, each guarded by a Contains check. The name SelectedItems is unclear for paths that were not searched, so I should check how the other consumers read that list.

Only FilterText guards against a null SearchFilter. The other accesses assume the constructor always set it, which holds here. A test should check several things. Adding the same searched path twice leaves a single entry in SourceItems, and the same goes for SelectedItems. A completed search sets Path to the node's DataSource. Cancelling removes the current Path from SourceItems. FilterText matches DataSourceName.